In a running combat game, a laser hitting an enemy in space makes no sound. The sector's audio handles only ambient space sounds and has nowhere to play skill or hit sounds. Hits should play a positioned sound at the enemy that follows its place each frame and is released once its life ends. Without this, combat feels silent and unresponsive.

Today SectorAudio builds its chunk table and a SpaceAudioLogic from the space sector. Free releases the space logic, and LateUpdate only walks the audio chunks. Nothing in it owns short-lived skill sounds, so the laser-hit path in FactorySystem can only apply damage. I want to give SectorAudio a public skillAudioLogic. It should be built and initialised from the sector's gameData next to the space logic, and its LateUpdate should run at the end of SectorAudio's LateUpdate so the sounds track their positions every frame. SectorModel also has to call sectorAudio.LateUpdate for any of this to run. Folding hit sounds into SpaceAudioLogic would mix one-shot, pooled instances with persistent ambient data, so a separate logic is cleaner.

On Free, I need to release every live audio instance before freeing the logic. Otherwise sounds still playing would outlive the sector. I null the field after freeing it, matching the existing pattern. A test should run a combat game, land a laser hit on an enemy, and check that a skill sound is created and then let go once its life is over.